The internal beam–column joint screen has no automated checks, while the external joint screen is already covered. Nothing confirms that loading example NodoInterno_1 and running the checks gives the hand-computed column shear, principal stresses, FRP contributions and infill strut force, or that "VERIFICHE SODDISFATTE" appears. Nothing covers a mirrored reinforcement layout, missing input, or saving and reopening a file. Also, after the infill FRP is saved, its button stays hidden, so the reinforcement cannot be reopened. These results are what users rely on, so they need tests that fail when something regresses.

The joint tests exercise only the external screen, RinforzoNodi. Each test loads an example through a helper that runs the form on the UI thread, clears the captured messages and closes the form afterwards. Then it presses the check button and compares globals and labels with values worked out by hand in the doc comments. The class summary calls these simply "the joint screens", but FRM_NodoInterno, with its own beams, columns, infill and two FRP pickers, has no coverage. I want the same style of test for it, and I will widen the class summary to name both screens.

The internal joint is the harder case because two beams frame into it. The beam moment that drives the column shear has to come from the larger pair: one beam's top steel plus the other beam's bottom steel. Using a single beam's top steel would be wrong. I will work the NodoInterno_1 numbers out in a doc comment so the expected values can be traced. With LC2, fcd is 13,89 and fyd is 275,36. The left beam bent by its 942 mm² top steel gives 112,76 kN·m. The right beam bent by its 402 mm² bottom steel gives 49,36 kN·m. Their sum, 162,11 kN·m, is below the columns' capacity, so Vc = 54,04 kN. From there I get σnt = 1,27 and σnc = 5,44 MPa. The panel FRP raises vjh to 1,42. The infill strut crushes at 71,45 kN against an FRP Hrd of 84,04 kN. The test asserts these globals and the final label. It also opens the details window and checks the formatted strings there, since the rounding on that window differs ("71,4", "84,0").

I drive everything through the screen rather than calling the capacity helpers. MrdTrave and MrdPilastro are private to the form, and what users depend on is the whole path: menu, pickers, check button, globals, label. That matches the existing external tests. Hand-derived numbers also pin the physics rather than whatever the code currently returns.

The mirror case guards the "larger pair" logic. If I swap the top bars so the right beam carries 942 mm² and the left 628 mm², then right top plus left bottom becomes 942 + 402. The result should be the same 54,04 kN and 1,27 MPa. This catches an implementation that always reads the left beam. I edit the beam form's text boxes, move focus so they commit, save, and confirm NI_G_T_As22 is 942 before running the checks.

For missing data, I start a new joint and tick the infill option. I fill and save only the FRP picker, then run the checks. The expected message is "Compilare i campi vuoti.", and the result label must stay hidden. This test also shows a real gap: after RinforzoNodo saves the infill FRP, nothing makes AzTampBT visible again, so the user cannot reopen it. The infill branch of RinforzoNodo's save needs to set that button visible, next to where it stores NI_G_PAR_gamma. The test then asserts the button is visible and NI_G_PAR_bf is 100.

Last is the save and open round trip. Saving the loaded example to a temp file must reproduce the bundled NodoInterno_1.velvodor line for line, which pins the field order the save routine writes. I then zero a few globals from different sections: right beam steel, lower column length, FRP layers and gamma. After reopening, I check that they come back (628, 300, 2, 38,66), that LC2 is selected again, and that the checks still pass. Afterwards the temp file is deleted.